Weapon upgrade limits are hard-coded literals: level stops at 20 and star at 4 in the upgrade logic, and other gameplay and collection code repeats its own bare numbers too. The caps should come from one shared place in the weapon configuration so balancing changes stay consistent.

Right now the level upgrade only increments when weapon.Level is below 20, and the star upgrade only proceeds when weapon.Star is below 4, resetting Level to 1 and bumping Star. Those numbers live inline, so anyone retuning the caps has to hunt them down, and the same kind of literal shows up in weapon creation (level and star starting at 0) and in chapter progression (missionId below 12). I'm moving the two caps onto WeaponConfig as named constants, next to the start values the collection code will use, rather than making them per-weapon serialized fields. That would be a bigger data change than this cleanup needs.

Behaviour should stay identical. The constants must hold 20 and 4, and the comparisons stay strictly less-than. Both comments still quote 20 and 4, which probably deserves a look so they don't drift. A test should pin that level stops at the cap, star stops at its cap, and a star upgrade resets level to 1.